The music script, like several other gameplay scripts, is hard to read because of redundant casts. Unity objects are wrapped in explicit casts to bool before being null-checked, and the result of GameObject.Find is cast back to GameObject before GetComponent is called on it. This cleanup should strip that noise so the code reads like ordinary Unity C#. Every null check and component lookup must behave exactly as before.

Right now Awake and CheckMusicManager look up "MusicManager" by name, test the result with an explicit bool cast, and then fetch MusicManager_JS with a nested, doubly parenthesized expression that casts the result of GameObject.Find to GameObject again. The same bool casts wrap musicManagerSound and musicManagerScr. UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as null. So writing `if (musicManager)` is the same check as the cast form, including for destroyed objects. The GameObject cast does nothing, because Find already returns a GameObject.

I'm keeping the behaviour as it is. The second GameObject.Find call inside each branch could reuse musicManager. Switching to a generic GetComponent would also be tidier. I'll leave both alone so this stays a purely cosmetic pass, and I keep the cast on the GetComponent result that the non-generic call needs. The condition `musicManagerSound && musicManagerSound != audio.clip` keeps its meaning: the first operand still goes through the implicit bool, and `!=` is still Unity's overloaded comparison. One edge case to note: when the MusicManager object exists but has no MusicManager_JS component, musicManagerScr becomes null and the dereference still throws. That is unchanged, and it is not something this cleanup fixes.

The same tidy-up applies to the related gameplay scripts: the chopper, flower, mushroom and player scripts, and probably the others in the batch. A test needs little more than a compile check. It should also confirm that music selection still works in scenes with and without a MusicManager.